Today SetTagColor puts five coloured stars in place of the {index} tag, so the text can only show a swatch of the colour. Texts need the colour itself as a rich-text hex value (#RRGGBBAA) in that spot. Then the text can hold its own colour tag around the words it wants coloured, in the asked-for colour.

Right now SetTagColor replaces tag {index} with a string of five star characters wrapped in AddTags(color). That yields a whole <color=#...>★★★★★</color> element, so a text can never colour its own words. The fix is to put "#" plus the eight hex digits in place of the tag. A text then writes something like <color={0}>word</color> itself. The hex formatting lives as a local lambda inside AddTags. Rather than copy it, I'll lift it into a private static hex(Color) that both methods call. AddTags keeps the same output: the same per-channel Clamp01, RoundToInt and "X2", in r, g, b, a order.

Every text that uses SetTagColor probably now shows "#RRGGBBAA" where the stars used to be. Those texts need a look and a rewrite to wrap their words in a colour tag. Otherwise players will see raw hex. A test should pin down that SetTagColor gives "#" plus eight uppercase digits with alpha last. It should also check that out-of-range channels clamp to 00 or FF, and that AddTags output, with and without bold, stays the same.